The key-rebinding menu marks a control as unassigned by setting it to a bare zero, and it tests for unassigned controls by comparing against zero. The comment in the unassigned-keys check and the on-screen label both say "None", but the code relies on a magic number that only happens to equal that value. Anyone reading or changing the rebinding logic has to know this. Please make the menu state plainly that an unassigned control holds the "no key" value, with rebinding, conflict clearing and the unassigned-key check all behaving exactly as they do now.

The menu script handles rebinding. When a key is clicked and no other rebind is in progress, it resets newKey and starts the AssignKey coroutine. CheckIfHasUnassignedKeys walks the temporary bindings on ControlManager.controlManager: RightTemp, BackwardTemp, UpTemp, DownTemp, FireTemp, JumpTemp, StopTemp and SwitchWeaponTemp. It returns true as soon as one of them equals zero. During assignment, when newKey matches a binding already held by another control, the loop over the menu children sets that child's label to "None" and writes zero into the matching field. LeftKey maps to BackwardTemp. That naming is odd, but it isn't my concern here.

This compiles only because C# lets the literal 0 convert implicitly to any enum type. newKey and the Temp fields are probably KeyCode values, since newKey is compared directly against them. Zero is the underlying value of KeyCode.None, so the program is correct today. The trouble is intent. The comment says "None means unassigned" and the UI writes "None", yet the code says 0. That gap is easy to misread. Someone could also copy the pattern with a different literal, and that would not compile, or into a context where the zero is really an int.

My fix is to write KeyCode.None everywhere the script currently uses a bare zero as a key value. That means the newKey reset before the coroutine starts, every comparison in CheckIfHasUnassignedKeys, and every assignment in the conflict-clearing branches. I considered two other options. One is default(KeyCode), which is no clearer than zero. The other is a named "unassigned" constant on ControlManager, but that adds a second name for a value the engine enum already names, and it would touch another file. KeyCode.None matches the comment and the label text exactly, so the code, the comment and the UI will all use the same word.

Behaviour should not change at all. The compiled values are identical, so every equality test gives the same result as before, and the "None" label text stays as it is. One edge case needs care. AssignKey must never end up storing KeyCode.None as a real binding from user input, because CheckIfHasUnassignedKeys would then treat it as unassigned. The coroutine body still needs a look to confirm how it detects the pressed key and whether it can ever produce None. Nothing in this edit changes that path. I also want to be consistent: every use of zero as a key in this script should move to KeyCode.None, and none should be left behind.

Other places may also compare or assign key bindings with a bare zero, such as ControlManager itself, save and load code, or input handling. Those are worth checking for the same style, though nothing requires touching them for this change to work.

A test should pin down the behaviour that must survive. Leaving any single Temp binding cleared makes CheckIfHasUnassignedKeys return true, and having all eight assigned makes it return false. Rebinding a control to a key already held by another control clears the other one to KeyCode.None and sets its label to "None". Starting a rebind while no other rebind is waiting resets newKey to KeyCode.None before the coroutine begins.